Pop-up message lookups in the anniversary wish flow use bare numeric IDs (700532, 700528, 700529), and so do other UI code paths. The numbers say nothing about which text they fetch and are easy to mistype. Each lookup should refer to its message by a readable, shared name, and the displayed text should stay exactly the same.

In FYearFestivalMgr, the wish-result handler shows a success tip via GetPopMsgStr(700532) when iAnniversaryID is 57. ShowWishAward builds FPopUIWishAward with a title from 700528 and content from 700529. These magic numbers are hard to audit. The same pattern appears in several other classes, such as the CDKey, recharge and year-activity items, so I'm moving them all to named members of a central FPopMsgID. The values must match exactly: Wish_Success_Tips_ID for 700532, Award_Wish_Title_Tips_ID for 700528, and Award_Wish_Content_Tips_ID for 700529. A wrong mapping would silently show the wrong text, not fail.

I want one shared ID type rather than private constants per class. Some of these IDs are used in more than one class; 700549 and 700591 appear in both year-activity items, for example. Duplicating the constants would let them drift apart. GetPopMsgStr takes these names directly, and so does the FPopMsgMgr.Show overload in FRechargeMgr. I still need to check that FPopMsgID converts cleanly to the parameter type those methods expect. The control flow here stays the same. A test should confirm that each named ID resolves to the same string the old literal did.